When the player heals or gains a shield after stat tracking has been stopped but is still in the dungeon, the listener tries to count it into a run that no longer exists and fails. Those events should be ignored quietly, and lifetime totals should stay as they were.

In the listener, OnEntityHitpointModified and OnEntityGainedShield check for a player sender and then call m_runtimeStats.ModifyStat directly. Once tracking stops, the run's runtime stats are probably cleared to null, but health and shield events can still fire. The call then dereferences null. The fix is null-conditional calls, m_runtimeStats?.ModifyStat, in both handlers. That matches the intent that heals and shields outside a run have nothing to count into. I could add an early return, but the null-conditional keeps each fix to a single changed line. Other handlers that touch m_runtimeStats probably need the same look.

The existing test stops tracking with StopStatTracking(true, false). After that I'll raise a player heal of 2 and a player shield of 2. The lifetime assertion must still read 4 for healthGained and 6 for shieldHealthGained. That pins down both that nothing throws and that nothing leaks into the lifetime totals.